The policy manager code has accumulated small bits of noise: a local helper takes its argument as a read-only reference for no reason, a void method ends with a redundant bare return, and there are garbled comments and oddly split strings. I want it tidied up without changing behaviour, so it reads cleanly and is easier to maintain.

In the policy request path, the local function updateRetryOnNull takes its PolicyResponse with the `in` modifier. It only reads the response, flags isRetryRequired when the cached value is null, and returns the response. PolicyResponse is probably a reference type, in which case `in` only passes the reference by reference and gains nothing while adding noise. I'll drop the modifier and keep the out parameter. Call sites may pass the argument with `in`; if so, they need a look. The event-processing loop that calls ProcessSessionChangeEvent until eventManagerArgs is null ends with a bare `return;` right before the method closes. That line is dead and can go.

The same cleanup applies in the utilities class. I'll fix the "PolicyDump Piced" comment and the comment that says a refused policy was treated "as if it were valid". I'll join the needlessly concatenated interpolated strings and drop the pointless String.Format around the dump file name. Every message and file name comes out the same, so existing tests should pass unchanged, and no new test is needed.